The shared DataTable-to-JSON helper in EvneTro.Common and its method are misspelled "Josn" instead of "Json". Every Ajax service endpoint calls it by that name, which is confusing and hard to search. Correct the spelling everywhere without changing the JSON the endpoints return.

Today the template-list method in this Ajax service fetches a DataTable through WebServiceHelper.loadWebservice, calling getTemplateList with the "1=1" filter. It then passes that table to JosnHelper.DataTableConvertJosn. That helper builds an array of row objects with string values, and it returns [] for a null or empty table. The misspelling lives in the helper's class name and method name, so the fix is a rename at the source, to JsonHelper.DataTableConvertJson. Adding a correctly named alias beside the old one would leave both spellings in use.

Because it is a pure rename, every caller has to switch in the same change or the build breaks. That includes the statistics, comments, knowledge, home-tab and visit-search services. The conversion logic and the "|||" suffix some callers append stay as they are. I still need to search the whole project, and any views or scripts, for leftover "Josn" references. A test should confirm the renamed method gives the same output for a populated table, an empty table and null.